The dip re-orientation code writes half-circle and full-circle degree values as bare 180 and 360 literals in many places. These appear in the true/apparent dip conversions, the north-side azimuth helpers, the radian-to-degree conversion, the angle-difference logic and the angle limiting. The scattered magic numbers are hard to read and make it easy for one spot to drift from the others. I want these values written with the file's named degree constants instead, so the geometry is self-describing and consistent. Numerical results must stay exactly the same.

Across this class, degree arithmetic uses literal numbers. The conversion factors in ConvertDipToTrueNew and ConvertDipToApparentNew are written as 180 / Math.PI and Math.PI / 180.0. The quadrant fix-ups in the true-dip path add 180.0 or 360.0. The apparent path shifts dipAzimuthDegrees by 180 and normalises Caz to [0, 360.0). The two north-side azimuth helpers do the same normalisation. ConvertRadianToDegrees multiplies by 180.0 / Math.PI. The derotation code flips angles over 90 by subtracting from 180.0 and moving the azimuth by 180.0. The angle-difference routine and LimitAngleDegrees wrap with 180.0 and 360.0. That is the same two quantities repeated about thirty times, and a reader has to infer each time whether 180 means "half a turn" or something else.

I'll replace every such literal with the named constants semiCircleDegrees and circleDegrees, which the class should already declare. I need to confirm that they exist in this file with the right values, 180.0 and 360.0. They must also be true const fields, not static readonly, because RADIANS_TO_DEGREES, DEGREES_TO_RADIANS, radToDegreesFactor and degreesToRadFactor are local consts. They only compile if their initialisers are compile-time constants. If the fields turn out to be readonly, those locals would have to stop being const. I'd rather leave them const.

I'm deliberately leaving 90.0 alone. The comparison rotatedAngleDegrees > 90.0 and the Angle.Normalise(rotatedAngleDegrees, 0.0, 90.0) call stay literal. I'm also not touching the 0.000001 tolerance or the 0.0 lower bounds. Introducing a quarter-circle constant is a separate decision, and this pass should be a pure substitution with no behaviour change. I considered routing LimitAngleDegrees through Angle.NormaliseAngleInDegrees, which the code already calls elsewhere. I won't, because the local routine has a deliberate second modulo for tiny negatives. Its tie-handling must stay bit-for-bit identical.

There are a few details to watch. The old 180 / Math.PI used an integer literal that was promoted to double. A double constant gives the same result. In the angle-difference routine, -180.0 becomes unary minus applied to the constant, which is equivalent. The redundant (double) cast inside Math.Abs(Math.Abs(difference) - 180.0) can go, since the expression is already double. The boundary checks keep their exact operators. These are difference > half-circle, difference < -half-circle, the >= full-circle test on the raw start and end inputs, and calculatedDerotationAzimuth < 0.0 or > full-circle in the derotation step. Only the literal changes, never the comparison.

No other files need to change, because every edit is internal to this class. I should still search the file for any remaining 180 or 360 literals I missed, so the result is uniform.

Tests should pin down that the outputs are unchanged. For the angle-difference routine, I want cases just above and below ±180. I also want the exact-180 tie, where the sign flips only if one input's absolute value is at least 360. LimitAngleDegrees should map -1e-20 to 0, and 720 and -360 to 0. For ConvertDipToTrueNew I'd cover results landing in each quadrant, so both the half-circle and full-circle azimuth corrections are exercised. I'd also cover an angle over 90 being folded, as in the comment's example of 120 at azimuth 30 becoming 60 at 210. ConvertDipToApparentNew and the north-side helpers should keep producing azimuths in [0, 360). Comparing against values captured from the current code is the simplest guard.